On a fresh installation the cost screens do not find their cost-concepts table. Table setup creates `tblConcepgastostks`, both as a .dbf for AdminPAQ and on SQL Server, and on SQL it also creates `tblconceptosgastos`. Neither is the table the cost screens actually use, so costing fails or shows no concepts until someone creates the table by hand. Setup should create `tblConcepGastosPrinovio` on both backends, keep it in the list of known tables, and stop creating the unused `tblconceptosgastos`.

The class touches the cost-concepts table in three places. `strTablas(35)` lists it as `tblConcepgastostks.*`. The AdminPAQ path writes `\tblConcepgastostks.dbf` from `My.Resources.tblconcepgastostks` when that file is missing. The SQL path runs `My.Resources.tblConcepgastostksC` when `existeTabla` does not find `tblConcepgastostks`, and then does the same for `tblconceptosgastos` from `tblconceptosgastosC`. The table the cost screens read and write, probably FrmCos01, FrmCos04, FrmCos05 and FrmCos06, is `tblConcepGastosPrinovio`, so nothing here ever creates it. That name mismatch is the whole bug.

I will use the new name in all three places and keep the existing resources as the table definition. Adding a separate resource would only duplicate a structure that already fits. For the .dbf, the file name is the table name, so renaming the target file is enough. The SQL side needs more care. `existeTabla` now checks for `tblConcepGastosPrinovio`, but if the `tblConcepgastostksC` script still says CREATE TABLE `tblConcepgastostks`, the check never passes: the script runs on every setup and never makes the right table. I need to open that script and rename the table inside it as well.

I am dropping the `tblconceptosgastos` block entirely, not renaming it. It is a second, different concepts table that nothing should depend on, and leaving it in would keep two competing sources. I will also fix the comment above `tbl00001tk` so it no longer lists it. Whether `tblconceptosgastosC` is used anywhere else, and whether any other code still refers to the old names, still needs a search.

Existing installations that already have `tblConcepgastostks` will simply get a new, empty `tblConcepGastosPrinovio`. Nothing is migrated, so that case deserves a look. Tests should cover two cases: a fresh data folder and a fresh SQL database each end up with `tblConcepGastosPrinovio` and no `tblconceptosgastos`, and running setup a second time does not try to recreate the table or fail.